Every caller reaches a manager through the long generic form, such as SingletonMonoBehaviour<ScoreMgr>.Instance.Score. It is noisy, repeats the type name, and makes call sites hard to scan. Manager access across the project should read as simply ScoreMgr.Instance, GameMgr.Instance and so on, with no change in behaviour.

In this file, Awake takes the player from SingletonMonoBehaviour<PlayerMgr>.Instance.player. Update bails out unless SingletonMonoBehaviour<GameMgr>.Instance.state is GameState.InGame. spawnCar and spawnObs both read SingletonMonoBehaviour<ScoreMgr>.Instance.Score. The managers probably already derive from the singleton base, through ManagerBase<T> or PoolMgrBase<T, M>. If so, Instance is an inherited static, and naming the concrete type reaches the same object. I would rather rely on that than add static forwarding properties to each manager, because forwarding would duplicate what the base already gives.

The meaning must not change. The Awake ordering comment about PlayerMgr still holds, because it is the same Instance read at the same point. The spawn counts stay score / 1000 + 1 for cars and score / 500 + 1 for obstacles. The same rewrite has to go through every caller: CurveControlMgr, ResultPanel, Player, ObstacleBase, TitlePanel, MainCamera, ScoreMgr, RoadMgr, ResultDirection, GUIPanel, TitleSubPanel and EffectBase. Each manager used this way needs a check that it really inherits the singleton base, including GUIManagerEx, InputMgr, SoundEffectMgr, BGMMgr and EffectMgr. Any that does not will fail to compile. The check is a clean build, then a play-through from title to game to result, confirming that scoring, spawning and sound behave as before.